When a quest has no drama to show, meaning the server's /quest/drama answers with an empty list, playing its drama from the scenario book never finishes. The book panel hides and never comes back, so the player is stuck. The drama should end at once and the book should return.

The drama panel's data callback resets _curChapter and _isEnding and then calls InitDramaData unconditionally. With an empty _dramaData there is no chapter to start. The panel probably stays up, never reaches its done state, and never hands control back, so PanelScenario's _nullScenariosPanels stays hidden. The smallest fix is to check for an empty list right after the reset, set _dramaState to DramaState.Done, and return. The existing completion path then closes the drama as if it had finished normally. I prefer that to changing InitDramaData to cope with zero chapters, and to adding a new close route.

For the test, I use PlayQuestDrama on quest 110001, which answers with an empty list. It should show the book going away first, then coming back active with no PanelDrama left alive. I place it before the drama.data file is deleted and before the normal chapter selection, so the existing flow is unaffected.